The test project repeats the same setup in several test classes. Each one copies the sample site store to a temp file, points SPSTUB_STORE at it and deletes it afterwards. Registry settings are written through private helpers, and the appcast that offers a newer version is built inline in more than one test. Fixing or changing this setup means editing every copy, and the copies can drift apart. I want one shared way to do each of these. I also want the check that a refused licence activation leaves nothing stored to sit with the context-menu test that already covers activation.

Today ContextMenuTests, SharePointClientTests, FormsTests and SharePointControlsTests each declare the same m_Store field. Each constructor copies sample-store.json from the base directory into a GUID-named temp file and sets SPSTUB_STORE to it. Each Dispose deletes the file. ContextMenuTests has a private static Set that writes a string value under ShellSettings.RegParentKey through RegHelper.WriteRegistry_CurrentUser. The licence tests have the same helper under the name SetSetting. Both UpdateCheckRunsOnceAtFirstUse and UpdateCheckAsksAboutANewerVersionUnlessUpdatesAreIgnored write the same sparkle appcast offering version 99.0 to a temp file and set Regkey_AppCastURL to its URI.

For the store lifecycle I want an abstract base class, SiteStoreTests, that implements IDisposable. It keeps m_Store protected so derived classes can still reach it. Its constructor does the copy and sets the environment variable, and its Dispose is virtual and deletes the file. Inheritance suits this better than a helper object. The four classes already implement IDisposable with bodies that all delete the store file, and xUnit builds a new instance per test, so a base constructor runs at exactly the point the current constructors do. SharePointControlsTests also owns a Form. It needs Dispose overridden to dispose the form first and then call base.Dispose, which keeps today's order. FormsTests keeps a constructor only to register ProgressWithCancel with Ui.SelfClosing. ContextMenuTests keeps one for its three registry settings. SharePointClientTests loses its constructor and Dispose completely.

The registry helpers and the appcast are not tied to the store. The licence tests write settings without any store, so these belong in a small internal static Settings class with Set and OfferUpdate, not in the base class. OfferUpdate only writes the appcast and points Regkey_AppCastURL at it. Each caller still sets Regkey_IgnoreUpdates itself, because one test wants "0" and the other switches between "1" and "0". Once the local helpers go, the licence test file no longer needs its Microsoft.Win32 and LanmeRix.Common.Helpers usings, and FormsTests no longer needs System.IO.

ContextMenuTests also has a Stored helper that gets a client context from the URL and then the list item. I plan to call ClientContextUtils.GetListItemFromUrl with just the URL in its two places. I still need to check that this overload builds the context the same way Stored does, so the assertions on Title, UIVersionLabel and CheckInComment read the same stored data.

The licence tests have a separate test, LicenceActivationRefusedShowsTheErrorsAndStoresNothing. It checks the shown error and that Regkey_FirstName and Regkey_ActivationId read back empty. The ContextMenuTests activation test already asserts the same error text and the activation log line. So I will add the two empty-registry assertions there and drop the standalone test. The coverage is the same, but the refused-activation flow is now exercised through the menu as a user meets it.

Nothing in the tested code's behaviour changes, so the real test here is that the whole suite still passes as before. The things to watch are the Dispose order in the controls tests, each test still getting its own store copy, and ContextMenuTests still setting IgnoreUpdates and UseMetro before each test so that PropertiesOpenInTheStyleTheSettingPicks and the update test start from known values.